The interactive element scripts (rotation, slider, sliding element, rotor and rotation grab) are hard to read. They are full of redundant `this.` and `base.` qualifiers. Nested types are spelled out in full, as in `InteractiveElement.InteractionType`, even inside subclasses. Locals have meaningless names like `num`, `num2` and `component`, and the sound calls spell out every optional argument. I want these files tidied into normal, idiomatic C# so the physics and audio logic is easy to follow and review. Runtime behaviour, serialized data and inspector setup must stay exactly as they are.

In `RotationComponent`, every access to its own fields and methods goes through `this.` or `base.`. The serialized `m_type` field uses the fully qualified nested type even though the class derives from `InteractiveElement`. `FixedUpdate` and `OnValidate` work with locals named `num` and `component`. The sibling classes have the same clutter, so I'll clean them all in one pass and keep them consistent. None of the logic is wrong. The problem is only readability.

Most qualifiers can simply go. Inside a subclass, the nested `InteractionType` resolves through inheritance, so `InteractionType.Hold` means the same thing. Dropping `base.` from `GetComponent` and `gameObject` is only equivalent if nothing in `RotationComponent` or `InteractiveElement` hides those members with its own declaration. I'll check that before relying on it. `base.Awake()`, `base.OnValidate()` and the `base.OnControlling...` calls must stay, because they deliberately invoke the parent implementation. The field name and type of `m_type` stay unchanged, so existing prefabs and scenes keep their serialized values.

For the renames I'm choosing names that say what the value is. In `FixedUpdate`, the signed scalar becomes `force`, since the result is already called `torque`. In the slider, the result vector is already `force`, so its scalar needs a different name such as `signedForce`. In `OnValidate`, the joint local becomes `joint`. In `Rotor.Update`, the odd three-step read of the euler angles collapses into a single `yaw`, and `num2` becomes `angleSinceLastPlay`. The wrap-around arithmetic in that expression must stay exactly as it is.

The riskiest part is the `MasterAudio.PlaySound` calls. Today they pass `new float?(...)` for pitch and then `0f, null, null, false, false` explicitly. I want to pass only volume and pitch and let the rest default. The `float?` wrapping is harmless, because an implicit conversion handles it. Omitting the trailing arguments only preserves behaviour if those values match the method's declared defaults. I need to check the `PlaySound` signature before trimming. If any default differs, I keep that argument explicit.

I'm deliberately not touching semantics. `OnForceReset` still restores only the transform and leaves velocity alone. The torque is still applied every fixed step. `OnValidate` still forces the anchor to zero, sets the axis and enables limits from `m_RotationLimitMin` and `m_RotationLimitMax`. Folding in behavioural fixes here would hide them inside a large cosmetic change. The existing comments stay as written, because they still describe the code accurately.

Verification is mostly that everything compiles and nothing observable moves. A useful edit-mode test would add `RotationComponent` with a `HingeJoint` and call `OnValidate`. It would then assert that `useLimits` is true, the limits match the serialized min and max, and the axis matches `ElementAxis.CalculateAxisVector`. A play-mode check should confirm two things: Hold mode rotates towards its target only while the button is held, and toggle mode flips direction on each press. Checking that the forward and back sounds still play at the modified pitch would catch any mistake in the trimmed audio arguments.